The game is still written against the XNA 3.x SpriteBatch and namespace API, so it no longer builds on XNA 4.0. The shield drawing and the other additive, opaque and alpha-blended batches need to compile and look the same as before on the newer framework.

Right now this file imports the GamerServices, Net and Storage namespaces, and it draws the shield in its own batch started with SpriteBatch.Begin(SpriteBlendMode.Additive). The shield color is set from isCharging and isShielded before that batch begins. XNA 4.0 no longer has SpriteBlendMode. As far as I know, GamerServices, Net and Storage are not part of the Windows profile I'm targeting, so they can go, because nothing here seems to use them. I still need to check the other usings in the project.

The 4.0 way to get the same result is Begin(SpriteSortMode.Deferred, BlendState.Additive). Deferred matches the old default sort order, so the shield still draws in call order inside its own Begin/End pair. The same swap applies in other places: None becomes BlendState.Opaque and AlphaBlend becomes BlendState.AlphaBlend. Content paths that use "images/" also need the "Images/" casing. A visual check should confirm the charge and shield glows still blend additively.